The EHR dictionary script creator still targets the old RaldaVia.Common API, while the code around it (the entity data export process, the EHR items and reference holders) is moving to VCLib.Common. As it stands, this class no longer fits the process base, lookup keys, data requests and field metadata that the rest of the project uses. I want it ported to the new library so it builds and registers like its neighbours. The SQL script it produces for a reference book should stay the same, because people run these scripts to copy dictionary contents between databases.

Today the creator takes the EhrRusRefBooksID parameter and reads one row from EHR.EHR_RUS_REF_BOOKS. It treats the first column of that row as an entity id. For that entity it collects the stored, non-system, non-hidden attributes that the entity declares itself. It then selects every entry whose reference book has the same CurrVersion and writes a declare block and insert statements. Strings are quoted with single quotes doubled, booleans become 1 or 0, and nulls are written as null. All of this is written against RaldaVia.Common names: ProcessHandlerBase, HandlerRegistration, ActionItem, ComparisonExpression with ConstantExpression, SetEntity, Columns, EntityContext.GetCurrent().GetEntity, and getter methods such as GetEntName, GetAttributes, IsStored(), GetOwner and GetDataType.

The cause is the library move. The sibling files already switch to ProcessBase and ProcessDescriptor, LookupKey, BinaryExpression with ArrayValue, and DataObjects.FieldDefinition. This class has to follow the same API. I will keep the logic the same and only map each call onto its new equivalent. Where the new library uses properties, I use them: Fields, IsStored, Owner, Table, Name and Kind. The entity lookup becomes EntityFactories.EntityRecord.GetDefinition. The string and boolean checks compare Kind against DataObjects.FieldKind.Text and FieldKind.Flag.

I could rewrite every declaration to the new type names. The other ported files rely on using-aliases instead, and I will do the same: AttributeDefinition and ColumnRef both point at DataObjects.FieldDefinition, and DataRequestBase points at global::ExpressionHolder. That way the existing casts and the foreach types stay as they are and the behaviour is easier to compare. The explicit cast disappears only for setting the entity name, because SetEntityName is called on the request directly.

A few spots need care rather than a plain rename. In the entries query, the path segment that reaches the owning reference book is AttributeValue.ProcessId typed as ConfigOption. That name is unclear to me, so I still need to check that it really resolves to the reference-book link; otherwise the version filter matches the wrong thing. The declare line now takes e.Table, while the attribute insert targets attrs.First().Owner.Name. Because attributes are filtered with ReferenceEquals(a.Owner, e), that owner is e, so I need to check whether Name gives the physical table the old GetColumn().GetTable().Name returned. Column names still come from GetColumnName on the aliased type, and I need to confirm the new field definition exposes that method.

Some edge cases carry over unchanged. Indexing row 0 still throws when no reference book matches the id. Any attribute kind other than Text or Flag still falls through to the existing branch. Strings still get their quotes doubled. The limitation that all attributes are assumed to live in one table is also still there.

A test should generate a script for a known reference book whose entity has text, flag and other attributes, including some null values. It should pin the declare line containing the entity's table name and the 'EHR' schema. It should check the target table and column order of the insert, single-quote escaping, booleans written as 1 and 0, and literal nulls. It should also check that only entries from books with the same CurrVersion appear.